The product is now called BeePC, but this exterior wall data model (the no-hole variant, ExteriorWallDataModelNoHole) still uses the old names. It imports the RalneNix_* and ZalteDex.* namespaces, declares itself in ZalteDex.PCDataModel, and types its key-slot and lacing collections with IRalneNixChild_* interfaces. The sibling models and shared libraries are moving to BeePC_* names at the same time, so this file would stop compiling. It should use the BeePC naming throughout and behave exactly as it does today, with no change to its logic.

This class derives from ExteriorWallBaseDataModel and currently lives in ZalteDex.PCDataModel. It pulls types from RalneNix_BaseModel, RalneNix_BraleNo_UI, RalneNix_ResourceLibrary and several ZalteDex sub-namespaces. It also has a static import of DataChangeAssist, which probably supplies KeySlotDataChange. The left key-slot property stores ExteriorWallNoHole.GetLeftKeySolts() in a List<IRalneNixChild_KeySlot>. The lacing property stores GetLacingRaber3La() in a List<IRalneNixChild_Lacing>. The OutLeafLineRebarV override spells out its return type in full as ZalteDex.PCDataModel.BaseRaberData.LineRaber.

The need is naming consistency. PCBaseModel, the column model and WallDataModelDoorHole are being moved to BeePC_Model.PCDataModel and the BeePC_* libraries. The interfaces are becoming IBeePCHost, IBeePCChild_* and the BeePCLine property. If this file keeps the old names, its namespace no longer matches its base types and its references no longer resolve. The plain fix is to rewrite each RalneNix and ZalteDex using directive, the namespace declaration, the two interface-typed locals and the fully qualified LineRaber name. Adding namespace aliases or shims for the old names would only keep dead naming alive, and the project is renaming everywhere anyway.

I need to keep behaviour the same. KeySlotDataChange still takes Z extent as height and Y extent as width. The lacing getter still reads lacing[0].XYZ1.X as millimetres and converts it with MMToFeet. That getter still throws when there is no 3La lacing; the rename does not touch that. The override signature must match the base class exactly, so OutLeafLineRebarV's return type has to name the same LineRaber type the base now declares under BeePC_Model. Anything else in this file that names a RalneNix or ZalteDex identifier needs the same treatment, and I still need to look through the file for those. I also need to check that BeePC_BraleNo_UI.GemotryAssits exists under that exact spelling after the rename.

For verification, the key check is that the whole solution builds with no leftover references to the old names. A useful test would build an ExteriorWallDataModelNoHole over a known family instance. It would assert that the left key-slot heights and widths and the 3La lacing offset match the values from before the rename. It should also confirm that the override still resolves through the base type.